The helper that toggles the image-source GUI controls takes a parameter named just `p`, and its comment also says `p`. That name says nothing about what the flag means. Give the parameter a descriptive name and keep the comment in step, so readers can see at once that it switches the controls on or off.

EnableImageSourceProviderGUIElements sets Enabled on the equalize, peak-valley and percent radio buttons, the low and high percent labels, the percent group box and the two numeric up-downs, all from one bool called `p`. It then always disables cbRegionShape and lbRegionShape, and its comment refers to `p`. Nothing is broken. The name is just opaque, and a reader has to scan the body to learn that it means "enable".

I'm renaming the parameter to `enable` and updating the comment to match, leaving the column alignment and the forced false on the region shape controls as they are. The method is private and callers pass the value by position, so they probably need no edits. It's worth a quick search for any named-argument calls using `p:`, which would break. Behaviour doesn't change, so no new test is needed. The project should simply build and the controls should toggle exactly as before.